PolynomialFit throws an ArgumentException when there are too few distinct points for the requested order. Callers that fit whatever data they have, such as calibration or baseline steps, then crash instead of carrying on. The fit should report an unusable result without throwing, so callers can check for it and handle it themselves.

Right now PolynomialFit centres x, scales it to [-1, 1], builds the normal matrix, and throws ArgumentException("Too few distinct points for the polynomial order") when any diagonal entry of `a` falls below the largest diagonal times 10^-dblDigits. Before that test it has no early guard on the number of points at all. I would rather return NaN coefficients than throw. NaN carries through later arithmetic and is easy to test for, and the signature already uses an out parameter, so returning a sentinel fits better than adding a bool. So I fill `coeff` with nTerms NaNs first. I return early when x.Count < nTerms, and on the singularity check I return instead of throwing. The doc comment needs to say this.

I should check how the dblScale == 0 branch behaves with a single distinct x and order ≥ 1. It probably lands in the singularity check, but that needs confirming. Callers that catch ArgumentException need a look so they check for NaN instead. Tests should cover fewer points than terms, many points sharing too few distinct x values, and a well-posed fit that still returns finite coefficients.